The audio decode helper in the test suite cannot be reused on rendered output files. Those files, for example WebM with Vorbis, also carry a video stream. The first audio chunk may not start exactly at zero. Container timestamps can be coarse, since WebM counts in milliseconds. I want the helper to accept such files so render tests can check audio length and pitch. It should still catch real gaps or overlaps between chunks.

Today the helper opens the file with StreamFlags.All, so video gets decoded alongside the audio. It then asserts that each chunk's PositionInUnits is within 2 samples of the running `next`, which starts at 0. That holds for the generated tone files. It fails for encoder output: AAC and Vorbis add priming or start offsets, so the first chunk can begin a little after zero. WebM timestamps are in milliseconds, so at 48 kHz consecutive positions can be off by up to 48 samples. Asking only for audio avoids decoding frames we don't inspect.

I start `next` at -1 as a "nothing seen yet" marker. The first chunk only has to fall in 0 to 200 samples, and every later chunk must be within 48 of where the previous one ended. I would rather keep a continuity check at about 1 ms resolution than drop it, because a real gap or a doubled chunk is still larger than that. The samples are still collected, so callers can measure length and frequency.